On the client, a price list entity can reach its customer access rows but not the presentation layer rows that belong to it. The server already relates presentation layers to price lists by PriceListId. On the client these rows can't be loaded, walked or kept in sync from the price list, so setup screens have to look them up separately and can drift. A price list should expose its presentation layers the same way it exposes its customer accesses: filtered by its id, and with both sides linked when a row is added or removed.

Today the Pricelist proxy in WorkBook.Server.Services.Setup.PriceList keeps an EntityRef to Job and an EntityCollection of PricelistCustomerAccess. That collection is built lazily in its getter from a filter that compares PriceListId and from attach and detach callbacks that set or clear entity.Pricelist. There is no matching member for PricelistPresentationLayer, so the client has no association to follow from a price list to its layers.

I'll copy the customer access pattern exactly rather than invent anything new. That means a backing field _pricelistPresentationLayers and a PricelistPresentationLayers property marked with Association("Pricelist_PricelistPresentationLayer", "PriceListId", "PriceListId"). The property creates the collection on first access and passes in FilterPricelistPresentationLayers, AttachPricelistPresentationLayers and DetachPricelistPresentationLayers. The filter uses object.Equals, as the existing one does, so that null or boxed ids compare safely. Attach sets entity.Pricelist to this, and detach sets it to null. This keeps the collection and the back reference consistent in both directions.

This relies on PricelistPresentationLayer having a Pricelist reference and a PriceListId. It probably needs the reverse association with the same name, and I still need to check that side, plus the server metadata that exposes the association. A test should check three things. Layers whose PriceListId matches appear in the collection and others don't. Adding a layer sets its Pricelist. Removing it clears its Pricelist.